A log entry's numeric tick stamp and its formatted text stamp can disagree, for example across a second or midnight boundary. Both should describe the same instant, down to the millisecond, and the formatted text should not depend on the current culture.

LogEntry exposes a read-only TimeStampTicks and a TimeStamp string. I suspect they are filled from two separate reads of the clock, so the text can drift from the ticks. The log line echoes TimeStamp, and consumers may sort or filter by ticks, so a mismatch is misleading. The fix is to take one DateTime.Now in a LogEntry constructor and derive both values from it. The string uses "yyyy/MM/dd HH:mm:ss.fff" with the invariant culture, because "/" in a custom format otherwise becomes the culture's date separator. I prefer this to comparing or adjusting the two values afterwards, because a single source makes them agree by construction.

The existing background-task test should pin this down. It should check that the ticks fall between the Before and After bounds it records. It should parse TimeStamp exactly with the invariant culture and compare both values at millisecond granularity. That granularity works because "fff" truncates rather than rounds, so integer division of ticks by TicksPerMillisecond matches. The test file probably needs a System.Globalization import for CultureInfo, and that still needs a look.